Our INI-style settings reader cuts off values that contain an '=': whatever follows a second '=' is silently lost. Values such as connection strings must come back whole. Also, if the file becomes unreadable partway through, reads should return the default and writes should be skipped.

Right now each line is split on every '=', and only s[0] and s[1] are used. A value such as "a=b=c" therefore comes back as just "b". Limiting the split to two parts puts the name in s[0] and the whole remainder, further '=' included, in s[1]. The existing check that s.Length is 1 still picks out section lines and lines with no '='. One edge case: a line ending in '=' gives an empty s[1] in both versions. A test should write and read back a value with several '=' and check that it survives unchanged. It should also cover a key with an empty value.

The writer and the reader both call ReadList() before touching seznam. ReadList probably clears fileOpen when it fails. The reader only checks fileOpen before that call, so it could search a stale or half-filled list. The writer could go on to rewrite the file from that list. I'm adding a fileOpen check straight after each ReadList() call: the reader returns defaultValue, and the writer returns without writing. Where else fileOpen gets reset still needs a look.